Two local variables in the ADC decoding code have vague names: `tempLog`, which builds the hex dump of the captured bytes in the HSADCMultiCap value routine, and `tempStr`, which holds the invalid-byte-count message in DecodeQDdata. Please give them names that say what they hold, so the logging paths are easier to read. Logged text and decoding behaviour must not change.

In the HSADCMultiCap routine, the loop from StInd up to SpInd does two things. It builds `tempLog` as a run of "0x"-prefixed hex bytes. It also packs those same bytes into `val`, shifting each byte 8 bits further than the one before. The string is then logged at DEBUG level. In DecodeQDdata, when `length` is larger than `chDataArr.ByteCount - LSADC_BUF_LEN_HDR`, `tempStr` holds the "Invalid Valid Bytes Count" text before it is logged and `length` is clamped. Neither name says what the string holds. "temp" also suggests something thrown away, when in fact each string is the actual log payload.

I'll rename them to `hexDump` and `errorText`. Both are plain locals used only within their own block, so the rename touches nothing outside. I'll leave the odd wording "Invalid Valid Bytes Count" alone, and the same goes for the string concatenation in the loop. Changing either would alter the logged output or go beyond a naming cleanup. No call sites or other files need changing. There is nothing new to test. A quick check that both methods still build and that a sample byte range gives the same hex string and the same `val` as before is enough.